Each time we wait for a deck to finish, a new PlaybackEnded handler is attached to the player and never detached. On a long-running automation these handlers keep accumulating on the same player. Waiting should leave no handler behind once it finishes, whether playback ended or the one-minute wait ran out.

Right now the wait attaches an anonymous lambda to player.PlaybackEnded that completes a TaskCompletionSource. It then awaits whichever comes first, that task or a one-minute Task.Delay. The lambda is never unsubscribed. Because it is anonymous, there is nothing to pass to -= later. So every wait adds a handler to a player that probably lives for the whole session. Later firings are harmless, since TrySetResult ignores repeats. But the subscriptions, and the completed task sources they capture, still pile up.

I'll keep the handler in a local Action of DeckPlayer so I can remove it after Task.WhenAny returns. That covers both the ended path and the timeout path. I'm not switching to a one-shot handler that unsubscribes itself, because that would leave the handler in place whenever the timeout wins. A test should run several waits on one player and check that PlaybackEnded has no subscribers left, including after a timeout.